The TMetroMessageBox.Show overloads take an owner, but the box ignores it. It does not open centred over the window that asked for it. It should open centred over the calling form, whether the caller passes the form itself or a control placed on it. Otherwise the box can appear away from where the user is looking.

Right now each Show overload builds a fresh MetroMsgBox(culture) and calls its Show with only the message, title, buttons, icon, icon-click handler and flags. The owner parameter is accepted and then dropped, so the box has no Owner. Any centring it does cannot refer to the caller's window. Callers often pass a control such as a panel rather than the form, so I need the containing form. A small private helper Box(owner) can cast the owner to Control, call FindForm(), and set Owner on the new box. A plain Form is also a Control, and FindForm on a form should return the form itself. A non-Control IWin32Window, or a null owner, gives a null Owner, which matches today's behaviour. I am assuming MetroMsgBox centres on its Owner when one is set, and that still needs checking.

The test should host a docked Panel inside a form with known manual bounds. It calls Show with the panel as owner, records the box bounds once the box is open, and asserts that the box centre lies within a small tolerance of the form's centre. To capture the bounds, the WhileClicking helper needs an optional callback that receives the box's form before it clicks the button.